EsignAuthenticate accepts an e-sign notification as soon as its X-Tsign-Open-App-Id header matches our configured app id. It never looks at the X-Tsign-Open-SIGNATURE or X-Tsign-Open-TIMESTAMP headers, so a notification whose body differs from what was signed still passes. The check should also confirm that the signature header matches the timestamp and the notification data under our app key. It should reject notifications that lack the signature or timestamp, and the J3 test should cover these cases.

Right now EsignAuthenticate takes the headers and a data string, looks up X-Tsign-Open-App-Id, and returns whether AppId equals its first value. Without that header it falls to the else branch. The data argument is never read. That is why J3 could pass "{}" as the body and only vary the app id. The cause is simply that the signature headers were never consulted.

I want to require all three headers (app id, signature and timestamp) in the same TryGetValue condition. A missing one then takes the existing else path and I don't need a second rejection branch. Inside, the app id must still match, and SignatureUtils.GetSignature over the timestamp followed by data, keyed with AppKey, must equal the signature header, compared ignoring case. The provider's hex may come in either case. I'll document in the data parameter's comment that data is the query values sorted by name, then the body, so callers build it the same way. How the real callers assemble that string probably needs a look.

The test gets a new name. It computes the expected value independently with HMACSHA256 over timestamp plus a fixed body, keyed with ESign:Auth:AppKey from configuration, and lower-cases the hex. It then pins five cases. Correct headers with the body are accepted. The app id alone is refused. A body changed after signing is refused. A wrong app id with a valid signature is refused. Empty headers are refused. The header-building local function keeps those cases short. The test also needs the System, System.Security.Cryptography and System.Text imports.